The code that picks which avatar reacts as the leader and which as the last-place player is hard to follow. Its index variables are called backIndex and frontIndex, but "back" is the player with the fewest spaces to go, who is actually in front, and "front" is the player with the most spaces to go, who is actually behind. Anyone reading or extending the reaction logic can easily swap the two and give the wrong animation to the wrong player. I want these names and the comment beside them to describe each player's real race position. Game behaviour must not change.

After spacesToGo is updated for each player, one pass over PlayersData.players tracks two things. It keeps the index with the highest spacesToGo in frontIndex and the index with the lowest in backIndex. If another player ties the current extreme, that index is reset to -1 so nobody gets the reaction. When turnCounter is greater than 1, the avatar at backIndex gets the walk cycle and a laughing face, and the avatar at frontIndex gets the gender-specific laugh preset. Fewer spaces to go means closer to the goal, so backIndex is really the leader and frontIndex is really last place. The names say the opposite of what the values mean.

I'll rename backIndex to leaderIndex and frontIndex to lastPlaceIndex everywhere they appear: the declarations, the loop updates, the tie resets and the two branches in the reaction loop. I'll also fix the comment that says backIndex gets the happy walk. Another option is to keep the names and swap which comparison feeds each one. That would change which player gets which animation, and nobody asked for that, so a rename is the right fix. The logic stays exactly as it is: the strict greater-than and less-than checks, the tie handling, the starting values of int.MaxValue and 0, and the turnCounter > 1 guard.

Because these are local variables, the rename stays inside this method. I should still search the project for any other reaction code that uses front and back in the same inverted sense, and fix it the same way if I find any. A test should check that after turn one the player with the fewest spaces to go gets the walk cycle and laughing face, and the player with the most gets the laugh preset. It should also check that a tie at either extreme means no reaction for that extreme, and that nothing happens on the first turn.